Dungeon branch layout is not reliably reproducible. The branches for a route depend on whatever state the global random generator happens to be in, and building them also disturbs that state for other code. Newly generated routes should draw branches per point from the course's random source. Routes rebuilt from server data must still match their saved lanes. Separately, cleared course types are only dropped from the type candidates when they sit first in the list; every cleared type should be excluded.

Today SetupBranches decides each point's branch with this.GetRandom(0, 2). It runs against the global UnityEngine.Random state as it stands, so the outcome depends on earlier draws and leaves the generator advanced for everyone else. I will save UnityEngine.Random.seed on entry, set it to this.RandomSeed, and restore the saved value after the loop, before the EnterGoldIndex handling. I need to confirm nothing returns early inside the loop. Its continue and switch break statements still fall through to the restore. Routes have two origins. For a route built locally (the call next to CurrentPointId setup), I pass a flag and draw each point via DungeonUtility.GetRandom("Course", 0, 2). For a route laid from server data, the saved lanes (place sub indices) were produced by the existing this.GetRandom toss, so that path stays as it is. I keep a defaulted parameter rather than forking the method, so other callers compile unchanged and keep the old behaviour.

The course-type filter uses type_list.BinarySearch(c.CourseType) == 0. That is only true when the match lands at index 0, and it also assumes a sorted list. Contains expresses the intent. Tests should check that the global seed is unchanged after SetupBranches, that one RandomSeed gives the same server-path branches each time, and that a cleared type is removed wherever it sits in type_list.